The mode-select setup and the wave-reached check use throwaway local names (`b`, `temp`, `obj`, `m`) that say nothing about what they hold. The long comment about the unlock flag exists mainly to explain what `b` means. This makes the chapter-unlock logic hard to follow and easy to misread when someone changes it. Each of these locals should have a name that states its purpose: the "no chapter offered yet" flag, the created popup and arrow elements, the mouse-point name, and the mode index. The mode-select screen and the wave check must behave exactly as they do now.

Today the mode-select initialisation walks the chapter stats. A bool named `b` starts true. The first chapter whose `high_wave` is below 1 flips it to false, enables that chapter's mouse point and sets `special3` on its UI element. Every later such chapter takes the other branch. After the loop, `!b` decides whether `overlay_victory_pulse` is set to 1.5f. The logic is sound, but `b` carries the whole meaning and only the comment above it explains that. Reading `if(!b)` at the pulse site, far from that comment, gives no clue what is being tested.

So the flag gets a name that reads correctly in both places it is tested: `noneOffered`. While it is true, no chapter has yet been made the purchasable one. `if(noneOffered)` then reads as "nothing offered yet, so offer this one", and `if(!noneOffered)` reads as "something was offered, so pulse". I keep the polarity as it is rather than inverting it to something like `offered`. Inverting would mean flipping the initial value and all three uses, which adds risk to what should be a pure rename. I also reword the comment so it refers to the new name. Its meaning does not change.

The two `int temp` locals are in separate blocks: one under `dark_coming_soon` and one in the arrow setup. Each holds the index returned by `CreateUIElement`, and that index is then used to set `.special = true`. I name them after what they point at. The BIG_POPUP element with "COMING SOON" becomes `comingSoon`. The second MODE_ARROW, created after `pos.x` moves left by `480 * 2`, becomes `leftArrow`. The blocks are separate scopes, so the two names cannot collide. Giving them different names also keeps a reader from thinking they are the same element.

In the navigation code, `obj` is a string: the key into `mousePoints`, built from an optional "DARK_" prefix plus "CHAPTER_", `i` and "_MP". It is not an object, so `pointName` fits better, and it is passed unchanged to `setGOPos`. In the wave-reached check, `m` is the result of `GetModeNum(wave)` and is used to index `stats` for either `high_wave_hyper` or `high_wave`. I call it `mode`. I still need to check whether the enclosing class has a field or property named `mode`. If it does, the new local would shadow it inside this short method. That would compile, but it might confuse readers, and in that case `modeIndex` is the fallback.

Nothing outside these locals changes. The names are method-local, so no callers, serialized fields or other files are affected. The `-1` early return, the `>=` comparisons, the element depths, the positions and the strings all stay exactly as they are.

Because this is behaviour-preserving, the checks should confirm that nothing moved. With several chapters at `high_wave` below 1, only the first gets `special3` and an enabled mouse point. The victory overlay pulses only in that case, and stays unpulsed when every chapter has a wave reached. The coming-soon popup and the left mode arrow still get `special` set. Navigation still lands on the first enabled chapter point, with or without the DARK_ prefix. The wave-reached check still returns false for -1 and still compares against the hyper or normal high wave of the right mode.